When a CD whose titles have several different artists is written and the user answers Cancel to the prompt, the catalogue must be left untouched. Today the test only checks the exact wording of every prompt, so it breaks whenever the prompts change, yet never confirms that nothing was stored.

The current test writes a CD with the id 0a0b0c0e and the artists Abba and Queen, answering "Cancel". It then insists that the whole sequence of messages is exactly two entries: the first five words of "Die CD ist kein Sampler." and then "-1". That pins down how many prompts appear and their text. It still says nothing about the outcome that matters, which is whether the cancelled CD ended up in the database. Any prompt reworded within its first five words, or any extra prompt, fails the test, while a cancel that wrongly saves would pass.

I'll check only that the final message is still "-1", which is probably the write's result reported back, and then use Count("cd") to assert that the cd table holds exactly 1 row. That row is the CD stored earlier in the same test, so the cancelled write added nothing. The earlier assertions about the first "kein Sampler" message stay as they are. The start test changes alongside this one, so the helpers it relies on, such as Store and reopening main from the saved database, still need a look.